Every database test class (SQL Server, Oracle, Access, Firebird, MySQL, SQLite, tools) repeats the same block that loads a plug-in dll and, in most, connects it the way the host does. The copies are drifting apart. I want one shared way to create and connect a plug-in in the tests, so they all stay faithful to the host.

Today this SQL Server test's CreatePlugIn builds a PlugInDOType. It points PlugInNameAndPath at RenneLorSQLServerPlugIn.dll under AppContext.BaseDirectory and sets ClassName to RenneLorSQLServerPlugIn.PlugInImpl. It then calls CreateImplementation and asserts the result is not null. The Access and Oracle tests have the same block with only the assembly name changed. Several other tests go on to DecodeConnectionString, set ConnectionGuid and Title, call EstablishConnection and set GlobalData.CurrentOwner. The tools tests already differ: they skip the null assert, one of them never sets CurrentOwner, and their title is the file name, not "test".

Every copy follows one pattern: the dll is "name.dll" and the class is "name.PlugInImpl". So I'll put a shared internal helper in the test project, keyed by the assembly name, with a create step and a connect step that takes an optional title. Here CreatePlugIn becomes a one-line call passing "RenneLorSQLServerPlugIn". Connect reports success through an out bool and does not assert it, so callers that need a live connection still assert it themselves. The tools tests also pick up the null assert and the CurrentOwner setting, which makes them match the host more closely. The existing tests should pass unchanged and pin down that the dll still loads.